A thrown basketball that has already been processed keeps getting processed again on every frame once it has been in flight longer than 10 seconds. The flight timeout should only finish a ball that has not been processed yet, the same as the dead-line timeout does.

In the throwing update, m_thorwingTime grows by Time.deltaTime every frame. Processed() fires when the ball is not yet processed and forceProcessedTime is less than DurationTime(m_fBallDeadLineTime), or when 10.0f < m_thorwingTime. Since && binds tighter than ||, the flight-time branch ignores IsProcessed. The existing comment even spells this out. So a ball past 10 seconds calls Processed() repeatedly, which probably means scoring or cleanup runs more than once.

I'll put the two timeout checks inside one parenthesized group so that !IsProcessed guards both. I could also reorder the condition or add an early return on IsProcessed, but wrapping the group keeps the intent plain on one line. The comment needs to change to describe the guarded form. A test should show that a processed ball past 10 seconds doesn't trigger Processed() again. It should also show that an unprocessed ball still triggers it through either timeout.